StringSettingData misbehaves in several ways when a setting is split into parts. A multi-character separator splits on its first character only but is joined back in full, so values change on round-trip. Appending a part when no current value exists throws. Replacing the whole value through index -1 leaves the cached parts stale. Index -1 reads of the current value return the original value, and index -1 equality checks against the original compare with the current value. Separators, appends and whole-value access should all behave consistently, so that edits to part-based settings are reliable.

Today the parts array is built with tempString.Split(m_strSeparator[0]), once for the current value and once for the original value. Joining puts the whole m_strSeparator back between parts. With a separator like "::", the value "a::b" splits on ':' into "a", "", "b" and joins back as "a::::b". The comment on m_strSeparator already admits this. I want to split on the whole string with the string-array overload of Split and StringSplitOptions.None. That keeps empty parts, as the char split did, so part counts for single-character separators stay the same. The empty-separator branch, which wraps the whole value as one part, stays as it is.

AppendStringPart sizes its new array as CurrentValuePartsCount + 1. When no current value is set, that count is -1, the array has length zero, and the write at the last index throws. I don't want an exception here. The method already returns bool, so the natural fix is an early return of false when the count is negative, before any array is built. Callers that check the result then see that nothing happened.

UpdateStringAtIndex with a negative index calls SetCurrentValue(NewValue). That stores the value but does not re-split, so m_strValueParts still holds the old pieces and any indexed read or append after it works on stale data. Routing it through SetCurrentStringValue should refresh the parts, because that path probably contains the split logic near GetCurrentStringValue. I still need to confirm that SetCurrentStringValue really rebuilds both the value and m_strValueParts, and that its return value means the same as SetCurrentValue's.

The index -1 handling is the subtle part. StringAtIndex and IsStringAtIndexEqual take the part array as a parameter. For -1 they ignore it and fall back to the whole original value and the whole current value respectively. So CurrentValueStringAtIndex(-1) returns the original value, and IsOrigValueStringAtIndexEqual(-1) compares against the current value. Each helper is right for one of its two callers and wrong for the other. The helper can't tell the two apart from the array it receives. I could add a flag parameter to both helpers, but it is simpler and more local to handle -1 directly in the two wrong callers. CurrentValueStringAtIndex uses GetCurrentStringValue, and IsOrigValueStringAtIndexEqual fetches the original via GetOriginalStringValue and compares it. That leaves the helpers, and their other callers, untouched. I'll update the helper comments to say the current-value and original-value callers handle -1 themselves.

Edge cases: an index below -1 still goes to the helpers as before. If GetOriginalStringValue fails, the equality check returns false rather than comparing against an empty string. A value that doesn't contain the multi-character separator at all, such as "a:b" with "::", becomes a single part. The comments describing the old behaviour on the separator field, AppendStringPart and UpdateStringAtIndex need rewriting so they don't describe bugs that no longer exist.

Tests should cover the following. A "::" separator round-trips, including a value with an empty middle part. AppendStringPart returns false, without throwing, when no current value is set. After UpdateStringAtIndex(-1, ...), indexed reads return the new parts. CurrentValueStringAtIndex(-1) returns the edited current value, not the original. IsOrigValueStringAtIndexEqual(-1) matches the original value and does not match an edited current value.